The demo program only exercises a small part of THTMLStaticText: basic formatting, one internal link, a list and a container image, with only the anchor-click event hooked up. Extend the sample so it also shows anchor hover and key handling, hints, hover colouring, scrolling when the text overflows, and blinking text. That way users can see these behaviours working and can check them by hand.

Right now the sample sets BevelWidth and Color, gives the control HTML with bold, italic and underline, a coloured font, one anchor pointing at "details", a bullet list and an img tag that takes "logo" from the container. Only OnAnchorClick is wired, and it writes the anchor name to the console. Much of the control's behaviour is never triggered: enter and exit events, key presses on an anchor, hint display, hover colour, scrolling and blinking all go unused. My plan is to add to this same instance instead of creating a second control, so one box covers everything.

For the HTML I'll add a web-style anchor next to the internal one, turn the second list item into a blink element, and add several more br-separated lines so the text probably runs past the box and scrolling becomes visible. Next I hook up OnAnchorEnter, OnAnchorExit and OnAnchorKeypress with console messages, and turn on AnchorHint, ShowHint, Hover with clYellow as HoverColor, MiniScroll, AutoScroll and EnableBlink. Those properties and events need to exist on the control, and I still need to check that. For manual testing: hovering over each link should print enter and exit and colour the link, the hint should show the target, a key press on an anchor should be reported, the overflow should scroll, and the blinking item should toggle.